The Item Master screen lets users edit an item's category, kitchen, unit and status, but not its cost. Because of that, the item profit report (the item sales report in its profit mode) has no way to value newly created items at a cost the user chose. Users need to type a cost for each item in the Item Master and have that report cost sales at that figure.

Right now frmItemMasterDetail builds its editor from a fixed set of MasterField entries: description, category, kitchen, unit and the Active check. POS_ITEM_MST has an Item_Cost column, and the profit view of frmItemSalesReport (ReportFlag "M") apparently reports a CostVal that should be quantity times that cost. Nothing on the master screen writes that column, so an item created there probably carries no usable cost. The fix is to add Item_Cost as a numeric MasterField. That reuses the generic editor's save path instead of needing a separate cost screen or changes to the report's SQL. The summary comment on the form also needs to mention cost.

The test should go through the real UI path. It clears any earlier "Rpt Made" items, creates two items via SetField/SaveRow with costs 30 and 10, and asserts that SaveRow returns an empty string. It then bills 2 and 3 units and runs the report with ReportFlag "M" for outlet "Rpt Other". It pins the rows as Soup 2/200/60 and Tea 3/120/30, with the existing "Rpt Tea" row still present, which shows that cost multiplies quantity. The number input must accept plain strings like "30".